When a new world's name contains a colon, the check for an existing save with the same name looks in the wrong folder. It can miss a real collision, and the new world may then overwrite or clash with an existing save. The check should look at the folder the save will actually use.

When there is no campaign object builder, this path checks whether a save with the session name already exists before going on to Start. It builds the folder with MyLocalCache.GetSessionSavesPath(MyUtils.StripInvalidChars(sessionName)). The comment on that block says the name with invalid characters stripped is the folder the save would collide with. The check does not map colons to dashes, so a name like "Base:2" strips to something other than the folder Start writes, and the collision is missed. I still need to look in Start to confirm how it builds the folder name and in what order.

The fix is to apply the same colon-to-dash replacement to sessionName before StripInvalidChars. That way the check and Start agree on the folder without changing Start or the stripping rules. Pulling the folder naming into one shared helper would be cleaner, but this is a one-line fix. The path is then used by both the cloud branch and the local branch, so both get the right folder. A test should create a world named with a colon when a save folder with the dashed name already exists, and expect the collision to be reported.